The mod settings window method names its local variable `listing_Standard`, which is clunky and out of step with ordinary C# naming. Give it a short, conventional name so the method reads cleanly. The settings window must look and behave exactly as it does now.

DoSettingsWindowContents creates a Listing_Standard and begins it on inRect. It draws four labeled checkboxes bound by ref to settings.selectColonists, selectSlaves, selectGhouls and selectMechs, then ends the listing. The only problem is the local variable name `listing_Standard`. It repeats the type name with an underscore and a capital letter in the middle, which is an awkward form for a C# local. I want to rename it to plain `listing`.

This is a pure rename inside one method. The variable is local, so nothing outside this method can refer to it, and no other file needs to change. The checkbox labels, their order, the bound fields, and the Begin/End pairing stay exactly the same. I need to replace every use, including the Begin and End calls, so nothing is left pointing at the old name. A compile plus a quick look at the settings window, checking that all four toggles still show and persist, is enough to confirm it.